When an opponent's avatar image fails to load, the fallback requests the default avatar. If the default avatar itself fails, the failure handler requests it again, with no limit. The fallback should try the default at most once and then stop, so it never retries endlessly.

Right now OnOpponentImageFailedReceived always sets serverRequestedSpriteId to the default avatar URL. It then calls SpriteCacheManager.GetSpriteFromCache with itself as the failure callback. If the default URL fails too, the handler runs again with that same URL and asks for it once more. That can loop forever, putting repeated load on the cache and the network. The existing comment even admits it.

The handler already receives requestedUrl, so the simplest fix is to compare it with GetDefaultAvatarUrl(). If they match, the default has already failed and the handler returns without a new request. I prefer this to a retry counter or a flag field: it needs no extra state, and it works when several failures overlap. One edge case: if the opponent's own avatar URL is the default URL, one failure stops everything with no retry. I think that is acceptable. In that case serverRequestedSpriteId keeps its earlier value. The existing comment needs updating to say that no further request is made. A test should make both loads fail and check that the default avatar is requested exactly once.